Some tests need to check what the game prints to the console, and for now each one does it by hand: it swaps Console.Out, restores it in a finally, and reads the text back. This boilerplate sits inline in the time tests. I want capturing printed output to be a single reusable step in the shared test base, so tests such as the settings link check can assert on printed text without repeating the plumbing.

Right now the time test that boots with the time server disposed builds a StringWriter, saves Console.Out, redirects output, runs Program.Boot inside try/finally, restores the console, and then asserts the text starts with "Ошибка: ". I also want a menu test to check that pressing SettingsButtons 2 prints the OpenURL line. Copying the same redirect block there would be noise, and a copy that forgets the finally could leave the console redirected for later tests.

So GameTest gets a protected static helper. It takes an Action, runs it with the console redirected, always restores Console.Out, and returns the captured string. Program.Boot fits as a method group, and the menu test can pass a lambda that runs the press command. With that, this file no longer needs System.IO. The boot test's assertions stay as they are: the printed error prefix, AFKPanel inactive, and Money still 1000.